The Pee business objects report mismatched record types and file types to the Pervasive driver. Some use Fixed, FixedLength, DataRecord or other variants, and some point at unrelated files such as RelationalCompanyData. Each record class should report the record type and data file its records actually live in, so reads and writes reach the right place.

Right now this class returns TsioRecordType.Fixed from RecordType and DataFileType.RelationalCompanyData from FileType. Its siblings in the same namespace differ: one returns FixedLength, others DataRecord, XMLTBL, SPRDSHT or NumberNameType, with file types like Bom, EstDat, CIHeadFile or PeeCrewHeader. These all look like ad hoc guesses. They are probably not what the driver expects, because estimate records belong in the estimate file as ordinary records. I am settling on TsioRecordType.Record and DataFileType.PeWinEstimate for every Pee class. Fixing only this file would leave the others pointing at the wrong data. Related classes in Pwc, Bos and Mim get the same record type but their own files: PeWinCrew, BoWinStandards, MiWinMeansData.

FileType already names the enum through the DataFileType shorthand, so this file needs a using for Sage.EstPervasiveDriver. That import should make sure the short name resolves rather than depending on the namespace being found some other way. RecordNumber stays as it is. A test should assert, for each record class, that RecordType is Record and FileType is its module's file. It should also check that a round-trip read and write lands in that file.